The paged lists that load more rows on scroll, such as items, tax codes and customers, should cope with a page that fails to load. If the network drops while the next page is being fetched, the next scroll should ask for that page again, and the rest of the list should load once the connection is back. Users should not have to leave the screen to recover. Separately, the description editor's placeholder should be hidden once the user has focused the editor, typed text and left it. The tests should check both behaviours the way a user would trigger them.

Today the `Write` helper opens the description page and sets `descEditor.Text` straight from the main thread, then taps the right navigation button. That skips the focus and unfocus a user goes through, so any logic tied to those events, probably the `descPlaceholder` label's visibility, is never exercised. I want `Write` to focus the editor, set the text and unfocus, each as its own main-thread step. It should then assert that `descPlaceholder` is not visible before saving. Every test that writes a description then checks the placeholder for free.

The larger gap is paging. The customer list test only scrolls when the server is reachable. If a page request fails, the list could get stuck: a loading flag or page counter might already have moved on. If so, scrolling to the last cell would never ask for that page again. I can't tell from the test side which of these is the cause. The app's paging code still needs a look to confirm that a failed fetch leaves the list able to request the same page next time.

To force a failure I save `UserInfo.APIurl` and point it at an unreachable local port. I fire `SendCellAppearing` on the last cell, restore the URL, then fire it again. For customers I can wait until `customerFooterLayout` is hidden, which tells me the failed attempt has finished. For items and tax codes I add a new test. It clones the first item and tax code twelve times with fresh IDs, names that sort last ("Zeta Item", "Z"), and a `SortNo` starting at 10 for tax codes, so there is a second page to fetch. The test waits for the first 15 rows and does the failing scroll. Then it expects 17 inventory rows and, after popping back to the sale line page and opening "Tax", 16 tax code rows. For the failing step I only pump the wait once. I have no footer field in hand for those pages, so that wait is the weakest part. If it proves flaky, I should wait on a real loading indicator instead.

`UserInfo.APIurl` is global static state, so it must always be restored. Otherwise later steps, and any test that runs afterwards in the same process, would hit the dead address. The server data changes happen under `Data.Gate` so they don't race with requests already being served.

The tests should pin down three things. First, a failed page adds no rows and does not block the next request. Second, one further scroll after recovery brings in exactly the missing rows. Third, this holds for customers, inventory items and tax codes alike. That last point matters because those lists probably each have their own paging code and could regress on their own.